Reopening the About page from the start menu does not start from the beginning. If a player pages forward, leaves, and then opens it again, it comes back on the page they left, with the page-indicator dot still in that spot. It should open on the first page with the first dot lit every time. The menu tests only pass today because they reset the About page by hand before and after each test. That hides the bug instead of catching it.

The info button handler in StartMenu plays the click sound and calls CritterEscape.DisplayMenu("AboutPage"). It never resets the About page. The page state (AboutPage.activePage and where ImgActivePage sits) is static, so it carries over from one visit to the next. The tests cover this up: the setup calls AboutPage.ResetPositions(), and both About page tests call it again at the end. No test ever reopens the page to see what the player would see.

I will call AboutPage.ResetPositions() in the StartMenu handler, right before DisplayMenu. I could reset when the page is left instead, but the page can probably be left by more than one route, and any route that skips the reset would bring the bug back. Resetting at the single entry point covers every way of leaving. Once that is in place, the test calls to ResetPositions are redundant, so I will drop them. The TotalPages = 4 resets stay, because the MOBAGE test changes the page count to 5.

The first test should return to the start menu, open the page again, and check two things: activePage is 0, and the dot's x position matches the first reading, compared to one decimal place. To open the page twice, OpenAboutPage can no longer call StartGame itself. Each test will call StartGame before OpenAboutPage, and the helper will only tap through the menus. It can probably be static, since it seems to use only static helpers, but that is worth a look.